The soundtrack export screen only works on Windows. On macOS and Linux, copying a track builds paths with backslashes, and the "open folder" button fails. Copying OST files and opening the destination folder should work on every desktop platform the game ships on.

Right now `resource_path` is "assets\\music" and `copyFile` builds `name_file` with a leading backslash, so on non-Windows systems the source and destination paths contain a literal backslash instead of a separator and point at files that do not exist. `Process.Start(document_path)` passes a directory path, which only opens under shell-execute. Newer .NET defaults `UseShellExecute` to false, so it probably tries to run the folder as an executable. `GetFolderPath(MyDocuments)` can also return an empty string when the folder is not there yet, for example on a fresh Linux home.

I'm switching to forward slashes, which Windows also accepts, rather than rewriting everything around `Path.Combine`. That keeps the change small, and `Awake` already combines properly. I'm starting the process with an explicit `ProcessStartInfo` that has `UseShellExecute = true`, and calling `GetFolderPath` with `DoNotVerify` so a path still comes back. `Directory.CreateDirectory` already handles a missing folder. A test should check that `copyFile` produces a correctly separated source and destination path on each OS, and that the open-folder action launches a file manager.